When a vehicle has a maximum velocity of zero on some axis, such as a car's sideways limit, any velocity on that axis makes the velocity rate divide by zero and come out as ±Infinity. Braking then produces a nonsense correction instead of removing the motion. A zero-limit axis should count as rate zero, so that deceleration takes away all of the velocity on that axis.

Right now VelocityRate divides each local velocity component by the matching up or down limit in maxVelocity, picked by the component's sign. The comment already admits that a 0 limit with nonzero velocity gives ±Infinity. For a car whose sideways limit is 0, any sideways drift makes Decelerate work from an infinite rate, so the x change it returns is meaningless rather than simply cancelling the drift. I don't want to clamp the result or special-case this in Decelerate. The cleanest fix is to treat a zero limit as "no rate" at the source: each branch only divides when the relevant limit is nonzero, and otherwise the rate stays 0. Zero velocity already falls through to 0, and the sign still carries through for nonzero limits. I'll also rewrite the comment so it states the new rule.

For the test, the car case pins it down. With a velocity of (3, 0, 10), the x component of GetAllLocalVelocityChange should be -3, which removes the whole sideways speed. The existing z-axis braking expectations should stay as they are.